The doc comments in the Mac JXA code cite section numbers of a specification (§15.x). A reader of the code cannot follow or check these references. Remove the section references from the comments, keeping the explanations readable and grammatical, so the comments stand on their own.

The JxaWorker summary says it follows §15.4.1 and DI-MAC-2, and it justifies restarting the osascript process "by §15.4.1". The restart aside also says losing presentation state is "outside this chapter." SkryptyPpt has the same problem: almost every summary carries a § tag. These markers point to a document that probably no longer belongs with the code, so they only add noise. I am dropping each reference together with any phrasing that depends on it. The restart sentence becomes just "restart is allowed: restart loses presentation state," and the "poza tym rozdziałem" remark goes as well, because there is no chapter left to refer to.

Only comments change, so nothing behaves differently. I am not adding a test. A build is enough to confirm the XML doc comments still parse. I'll also grep the other Mac files for a leftover "§15" so no stray reference remains.